The login and terms tests reach states a user could never reach and check too little. The terms test starts a phone that was never configured and taps Login, but on such a phone the login screen shows only Scan and keeps Login hidden. It then registers in the same test, which mixes two stories. I want each test to follow a path a real user can take and assert what the user actually sees: the restored branding and button text after a restart, which buttons are hidden, and the server's record of the terms.</reasoning_effort>

Today TermsAreAcceptedOnlyOnceTheServerRecordsThem calls Start and waits for LoginPage, then taps Login_Button. On a fresh install the login page has Scan_Button visible and Login_Button hidden, as the other login test now asserts through Phone.Show. So this test taps something the user cannot see. The "Some Error reaching the server" toast probably comes from the phone having no configured server, not from a server that fails. After that the test calls Register and checks the menu titles, the stored LicenseAccepted and the user's TermsAccepted flag. Those are the happy-path facts, and they belong to the other test.

I move them into LoginOpensTheTermsUntilTheyAreAcceptedThenHome by keeping the page that Register returns. After the restart in that test, I also assert what the configured login page shows: the heading "Login to Example Corp Identity", "Sign in" on Login_Button, and Scan_Button hidden. This pins down that the stored branding survives a restart.

For the failure case, I configure the phone the way a user would: Scan with the configuration QR, confirm the shown code, and wait for login. Then I stop the server with Server.StopAsync, so the error really comes from the server being unreachable. The test still checks the toast, that the terms page stays current and that LicenseAccepted is not stored. It also checks that the server's jdoe has TermsAccepted false. One edge case: stopping the server must not break later tests. That depends on how the fixture is torn down, which I still need to look at. The same idea applies elsewhere in the suite: the tests should tap rows and buttons through Phone rather than by reaching into templates.